The dashboard that lists invoices together with their tickets breaks when it reads results from the stored procedure behind it. The result type mapped in the model no longer matches what the procedure returns. Commission, donation amount, price, courtesy flag, ticket ID and ticket status can come back empty, but the model treats them as always present. Event ID and sale date are always present, but the model treats them as optional. The mapping should match the real result so the dashboard loads every row, including invoices with no tickets, and callers can rely on the types they see.

Today `DashBoardFacturasConTicketsResult` maps `Comision`, `MontoDonacion` and `Precio` as `decimal` with `Decimal(18,2) NOT NULL`. It maps `TicketCortesia` as `bool` (`Bit NOT NULL`) and `TicketID` and `TicketStatusid` as `int` (`Int NOT NULL`). `EventoID` is `System.Nullable<int>` with a plain `Int`, and `FechaVenta` is `System.Nullable<System.DateTime>` with a plain `DateTime`. When the procedure returns a NULL in any column declared NOT NULL here, materializing that row fails, because a null cannot go into a non-nullable member. So the whole call throws instead of showing the dashboard.

The pattern suggests the procedure joins invoices to tickets in a way that keeps invoices without matching tickets. Every ticket-side column can then be NULL, while the invoice and event side (`EventoID`, `FechaVenta`) is always filled. That is probably why exactly these columns flip. I want to confirm it against the procedure's current definition before relying on it.

I could wrap the ticket columns in ISNULL/COALESCE inside the procedure and keep the old mapping. But that would turn a missing ticket into a zero price or a false courtesy flag, which is indistinguishable from a real zero or false and would skew totals and counts. I prefer to make the model tell the truth: the six ticket and amount columns become nullable with the `NOT NULL` dropped from their `DbType`, and `EventoID` and `FechaVenta` become non-nullable with `NOT NULL` added. Other result types and entities in the model get the same alignment in this pass. That includes `ResumendeVentasPorFuncionesHistoricos_2Result`, `DashBoardHomeSP4Result`, `Funcion` and `Carrusel`, so the model reflects the database as a whole rather than one procedure at a time.

The type changes ripple into callers. Anything that sums `Precio`, `Comision` or `MontoDonacion` now works with `decimal?`. Summing with LINQ skips nulls, but plain arithmetic propagates them and may need `?? 0`. Code that counts tickets by `TicketID` should count only rows where it has a value, or an invoice with no tickets will be counted as one ticket. Conditions on `TicketCortesia` need an explicit `== true`, and comparisons on `TicketStatusid` against an int still compile but return false for null, which is probably the intended outcome. In the other direction, any use of `EventoID.Value`, `EventoID.HasValue`, `FechaVenta.Value` or `FechaVenta.HasValue` stops compiling and has to be simplified. Grouping by `EventoID` keeps working. I need to go through the dashboard code and any reports that use this result type for each of these cases.

The wider alignment has its own fallout that I can't ignore. `Funcion.CantidadMaximaEntradas` becomes `int` and `FechaFinVentaCanales` becomes nullable. `Funcion` also gains new columns and associations to `Evento`, `Distribucion` and `Empresa`, and their setters now throw `ForeignKeyReferenceAlreadyHasValueException` when the related object is already loaded or assigned. `Carrusel.CiudadID` becomes nullable. Code that sets those foreign keys after loading the related entity, or that treats those fields as the old types, still needs a look.

For tests, I want a case where an invoice has a function but no tickets. It should check that the procedure call returns that row with null `TicketID`, `Precio`, `Comision`, `MontoDonacion`, `TicketCortesia` and `TicketStatusid`, and with populated `EventoID` and `FechaVenta`. A second case with tickets should confirm the values still come through unchanged. A dashboard-level check should pin down that totals and ticket counts ignore the ticketless rows rather than counting them as zero-priced tickets.